This bet-strategy class still dispatches CHANGE_WAGER with the old wager-type names for setup and for the bet up and down buttons, while WagerController.eWagerType now uses e-prefixed names such as eBetIncrease and eBetDecrease. The class should use the current names so the project builds, and so pressing up or down, or opening the game, still changes or refreshes the bet as before.

Today the strategy sends three wager requests. During init it sends WagerController.eWagerType.INIT, then registers Handle_CHANGE_WAGER_COMPLETE. UpButtonPressed sends BET_PLUS after the base call. The down path hides the tooltip if there is one and then sends BET_MINUS. The enum values I can see include eBetIncrease, eBetDecrease, eBetMax and eBetCurrentMax, and the other strategies are moving to those names too. So these three old names probably no longer resolve, which would break the build. I am mapping each one by its meaning: BET_PLUS becomes eBetIncrease and BET_MINUS becomes eBetDecrease. The init case needs a value that re-announces the current bet without changing it, so I am using eBetRefresh.

The enum also offers eSPECIAL, whose comment says it changes nothing and lets CHANGE_WAGER_COMPLETE re-announce the bet. Its purpose is less clear from the name, so I prefer the named refresh value. I also need to confirm that eBetRefresh is really an eBetRefresh member of the enum. The init dispatch happens before the complete handler is registered. I am keeping that order, but it needs a look if dispatch turns out to be synchronous. A test should check three things: an up press raises the bet one step, a down press lowers it, and init leaves the saved bet unchanged while still firing CHANGE_WAGER_COMPLETE.